The test helper that reports whether the desktop list view auto-arranges also has an optional mode that turns auto-arrange on. That makes a simple query carry a hidden side effect, and the "on" path returns a guessed value rather than the real style. Querying and toggling should be kept apart, so tests read the actual state and any change to the desktop is explicit where it happens.

Today AutoArrange(bool on = false) finds SHELLDLL_DefView under Progman. It reads the SysListView32 child's style (GetWindowLongA with -16, masked by 256). When on is true and the bit is clear, it sends message 273 with 28737 to the view. It then returns isOn || on, so after asking for a toggle it reports true without re-reading the style. A getter that can change the desktop is confusing, and the claimed result may not match the real window.

I'll pull the lookup of the desktop view into its own helper, DefView(). AutoArrange will take no arguments and only read the style. The one caller that passes true, Desktop_OptionsSaveTheIconLayoutAndRestoreItByLabel, will do the check-then-send itself: if auto-arrange is off, send 273/28737 to DefView(). This keeps the toggle visible in the test and matches what the helper did before. I'd rather not add a separate setter method, because there is only one caller. The other callers of AutoArrange() probably already use the default argument, but I should confirm none pass a value. Behaviour of that test should not change.